The production business-logic class has collected a lot of noise that makes it hard to read and review. Values that are already the right type are converted to strings and back. There is an empty if-branch with all the work in the else. Arrays are copied just to be looped over, and a variable is nulled for no reason. There are doubled semicolons, `.ToString()` calls on strings, and a non-short-circuit `&` that needs a comment to explain itself. I want this tidied up so the intent is obvious, with exactly the same results for poured quantities, dates, gross weight and batch consumption.

The first thing I see is how the total poured quantity gets set. `pouredQty` is compared with zero and assigned straight into a decimal, so it is probably already a decimal. Still, the code turns it into a string to check it isn't empty, converts it to decimal to compare, then converts it to a string and back again to assign. A decimal's string form is never empty, so that check is dead. `if (pouredQty > 0) TtlPourdQty = pouredQty;` does the same thing, and the existing comment still holds: a non-positive value leaves the total at zero. The production date is similar. `productiondate` can take `.ToString("dd MMM yyyy")` and go straight into `ProductionDateTemp`, so it is a DateTime, and wrapping it in `Convert.ToDateTime` only copies it. Using it directly keeps the culture-dependent month names the comment describes.

The gross-weight average needs more care. Right now `countcavity` is forced to double before dividing, and the result is converted to double again. Writing `totalgrossweight / countcavity` is only equivalent if `totalgrossweight` is itself a double. I need to confirm its declaration before I simplify. If both were integers, the division would become integer division, and 0/0 would throw instead of giving the NaN the comment promises. If it is a double, the promotion happens anyway, and the zero-cavity case still yields NaN and is returned as "NaN".

In the batch-stock assignment, `MoldProduction == 1 & SandProductionModule` compares two booleans. `&&` gives the same truth value. The only difference is that it skips reading `SandProductionModule` when the first part is false, which matters only if reading it had side effects. It looks like a plain bool, so switching both occurrences to `&&` is fine. The comment that exists only to excuse the `&` can then go.

The rest is mechanical. The mold-type table setup has an empty branch for `Columns.Count > 0` and does its work in the else, so I invert it to `Columns.Count == 0`. The loop over `drMoldtypeIdXml1` calls `.ToArray()` on what is already a `DataRow[]` from `Select`. The loop body only sets fields on each row and never changes the collection, so iterating the array directly is fine. Setting `drMoldtypeIdXml1 = null` at the end of that block does nothing useful, because the variable is reassigned by `Select` before its next check. I should still check that nothing after the block reads it expecting null. `itemBatchDetails` is checked with `.Trim()` and is a string, so `.ToString()` on it is redundant in both `BuildDataTableFromXml` calls. The stray `;;` after the `Qty` and `CoreperCasting` assignments also goes.

I am deliberately not touching the bigger smells nearby. The filter strings in `Select` are built by concatenation. `PourQty` is written as a string. The catch block in the gross-weight method is empty. Changing any of those would change behaviour, and this work is meant to preserve it. I am also keeping the explanatory comments that still describe real behaviour: the zero poured quantity, the culture-dependent date, and the NaN result.

Tests should pin down the behaviour this refactor must not move. A zero or negative `pouredQty` should give every casting a zero OK quantity, and a positive one should be used as is. The batch row should carry the "dd MMM yyyy" string plus the raw DateTime. Gross weight should be a normal average when cavities exist and "NaN" when every counted row has zero cavities. Batch consumption should be checked for each combination of `MoldProduction == 1` and `SandProductionModule`, covering both the `Temp <= 0` branch and the other branch. Finally, the mold-type table should get its columns only when it starts with none.